The installer's temp copy of the embedded payload zip is cleaned up in two separate places, one for success and one for failure, and the comments don't clearly state the guarantee. I want one obvious cleanup that always removes the temp zip, without changing install behaviour.

Today the payload stream is copied to a GUID-named file under the temp path and extracted from there. The success path then calls File.Delete inline before setting extracted to true. A separate catch block deletes the same file when tempZip is non-null and rethrows. The two deletes do the same job, and keeping them in step depends on whoever edits this next. The comment near the copy also says "deleted after extraction", which hides the failure case.

I'll turn the catch into a finally that holds the single null-guarded, swallowed delete, and drop the inline delete. A catch that rethrows adds nothing once cleanup lives in finally. A failed payload still propagates, so the fallback folder copy still doesn't run over a half-written target. Because extracted is set only after every entry is written, it stays false on failure.

I'll reword the comments so they say the file goes away whether or not extraction succeeds. When no payload resource exists, tempZip stays null and the finally does nothing.

Tests should check two cases. After a successful install, no drcoder_setup_ zip is left in the temp directory. A payload that throws midway still throws out of the install and also leaves no temp zip behind.